Unlicensed actions are hidden only in the settings editor's Toolbar Buttons tree. The running dispatch application still shows their ribbon buttons, runs them, and opens telemetry devices. It should follow the same licence rule, and re-apply it whenever the licence changes.

Right now IsToolbarButtonAllowed in the Toolbar Buttons node looks up the button's action by ActionId and checks the action's function against the licence. An id with no matching action counts as allowed. That rule exists only here, in the editor. The dispatch side never consults it, so DispatchController.GetAction and the main form's CreateCustomButtons treat every configured action alike. Rather than copy the switch into the main form and the controller, where it would drift from the editor, I'll move it into a public static method on DispatchController and have the editor call it. It is static because the editor holds no controller instance. It keeps the same null handling, so the editor hides exactly what it hides today.

On the dispatch side, GetAction should fall back to the do-nothing action for an unlicensed action. CreateCustomButtons should skip those buttons and run again when SetLicense brings in a different licence. ConfigureTelemetry should configure empty settings when the licence lacks the telemetry option, and run again from SetLicense. Tests should pin down that a telemetry action gives EmptyAction and its module stays unconnected until the licence is upgraded. After that, the module should connect and the action should drive the output. Another test should check that a ribbon button for an unlicensed call does not appear.